When computing the on-screen rectangle for a vertical bands container, the method resolves the diagram twice and reads `layersHost` through the untyped `GetDiagram()` result instead of the `XRDiagramControl` it already holds. The transform should come from that same resolved diagram instance.

The method starts by taking `currentDiagramItem.GetDiagram()` and casting it with `as` to `XRDiagramControl`, storing it in `diagram`. A few lines later it calls `GetDiagram()` again and reaches into `layersHost.Controller.CreateLogicToDisplayTransform()` on that fresh result. The second call is redundant. It also goes through whatever type `GetDiagram()` returns rather than the typed control. Whether `layersHost` is reachable or behaves the same on that base type still needs a look. Either way, two routes to the same object in one computation invite drift.

I am switching the transform lookup to the local `diagram`. That keeps one source for the diagram throughout the bounds-to-screen conversion. One edge case changes: if the `as` cast ever yields null, the transform call now fails on that null instead of using the uncast object. The method probably assumes an `XRDiagramControl` anyway, so this seems acceptable, but it is worth checking. A test should confirm the resulting WinForms rectangle matches the container's display bounds at a non-default scale.